The auto-start checkbox saves its state to SystemBLL, while the other settings handlers save to SystemSettingBLL. Auto-start should be stored and saved with the rest of the system settings so it persists and reads back consistently with them.

Today the checked and unchecked handlers for the auto-start box do two things. They call AutoRunHelper.AutoStart with the box's state, then set AutoStart on SystemBLL.Instance() and call SaveSetting there. A comment in the sibling window's code says the other handlers write to SystemSettingBLL instead. So the auto-start preference probably lands in a different settings object from everything else, and whatever loads settings from SystemSettingBLL may not see it. The fix is to point both writes, the property and the SaveSetting call, at SystemSettingBLL.Instance(). AutoRunHelper.AutoStart stays as it is.

The same pair of handlers in the other window needs the identical switch. Otherwise one window still writes to the old store, and that comment describing the split should be updated. I still need to search for any remaining reads of SystemBLL's AutoStart that would now go stale. The (bool) cast on a nullable IsChecked is a separate problem and deserves its own look. A test should toggle the box both ways and confirm that SystemSettingBLL's AutoStart matches and is saved.